The BlockCipherMode enum has members named Value0, Value1 and Value2, so every OpenStore call reads as an opaque number. Readers cannot tell which cipher mode a record store uses without tracing the mapping. The members should carry the names of the modes they select, and behaviour must not change.

The cipher factory turns BlockCipherMode into CipherMode this way: Value0 gives ECB, Value2 gives CFB, and anything else falls through to CBC. So Value1 really means CBC. In this file, CopyEntityToRow and the row-to-Pupil2 conversion both open their store with Value1, and nothing tells the reader that this is CBC. I am renaming the enum members to Ecb, Cbc and Cfb and keeping their order, so the underlying integer values stay 0, 1 and 2. That matters if any code stores the mode as an integer or casts it, which still needs a check.

Every place that uses the enum has to change at the same time. That covers the factory's conditional, these two Pupil2 calls, and the contact, attachment and flags readers, which move to Cbc. The image-container staleness check moves to Ecb. Any other references turn into compile errors, so the build itself finds them.

A test should confirm that each enum name still selects the same CipherMode, and that data written before the rename still decrypts.